The collapsible checkbox panel has several problems. Hovering the close glyph is meant to show an "Expand"/"Collapse" tooltip once per entry, but it does not appear reliably, particularly on the first hover. Changing Style at run time repaints the panel but leaves the checkbox and close glyph hit areas where the old style put them, so clicks land in the wrong place. Every paint also allocates brushes that are never released, and the tooltip is not cleaned up with the panel. Long-running forms should not leak GDI resources, and the header should behave correctly after a style change.

Today the close-glyph hover logic in OnMouseMove uses tip.Active as a "already shown for this entry" flag. When it sees the flag cleared, it calls tip.Show first and only then sets Active to true. There are two problems with that. The field is built with a plain new ToolTip(), and I believe Active starts out true, so the very first hover sees the flag set and never shows anything. On later entries, Show is called while the tooltip is still inactive, and as I understand it an inactive ToolTip does not display. The fix is to construct the tooltip with Active = false and to set Active = true before calling Show. That way the flag starts in the correct state and the tooltip is live when it is asked to appear. The branch that handles leaving the glyph presumably clears the flag again, and I should confirm it does.

The Style setter stores enumStyle and calls Invalidate. The rectangles for the checkbox and close glyph are only worked out in OnSizeChanged, and in Normal style the close glyph sits at the right of the header, so switching style keeps stale hit areas until the user resizes the panel. I could pull the layout into its own method. The smaller change is to call OnSizeChanged(EventArgs.Empty) from the setter, because that is already the single place where the layout lives. I still need to check whether our override calls base.OnSizeChanged. If it does, this call also raises SizeChanged to subscribers, which should be harmless but is worth knowing.

OnPaint creates a SolidBrush for the background, another SolidBrush for the text in each style branch, and a LinearGradientBrush for the header, and it never disposes any of them. Since this runs on every repaint, GDI handles pile up until the finalizer gets to them. Wrapping each brush in a using block keeps the drawing exactly the same while releasing the handles straight away. For the same reason I will override Dispose(bool) to dispose the tooltip when disposing is true, and then call the base method.

The radio panel has the same tooltip, style-setter and brush patterns, and so does the transparent restore-defaults button with its tooltip and its icon, bitmap, pen and image attributes. Those should get matching fixes so the controls stay consistent. The radio group's header painting also leaks brushes, and I will deal with it in the same pass.

Tests should cover the following. Hovering the close glyph shows the tooltip on the first entry, and only once while the mouse stays inside it. Switching Style between Normal and the header style moves the hit areas, so clicking the drawn checkbox and glyph still works without resizing. Disposing the panel disposes its tooltip. Repeated Refresh calls leave the process GDI handle count flat.